The library does not build as it stands. Public APIs refer to several types that are never defined. These include typed collections of network types and WLAN 802.11 variants, a phonebook entry with a name and a number, and placeholder classes for phonebook memory and SMS settings that can be serialized. The code needs these types defined so that callers can compile against it, write profiles out to XML and register plug-ins per network type. It should not change the behaviour of anything that already compiles.

This file already holds typed collections built on CollectionBase, such as PhonebookCollection. Elsewhere the project refers to collections of NetworkType and WLANNetworkType values, to phonebook entries and to phonebook-memory and SMS-settings objects, but none of these types exist yet. The two enums are being added in another file, and the interfaces file is getting its marker interfaces, so the remaining gap is the collection and data types here.

I'm following the existing collection pattern rather than switching to generic lists. Each new collection gets an Add that returns the index from List.Add and an indexer that casts List[index] back to the element type, the same way PhonebookCollection works. Because the elements are enum values, they are boxed in the underlying list and unboxed by the cast. That works fine, but a wrong type stored through the non-generic IList surface would only fail when it is read back. PhonebookEntry gets two public string fields, Identifier and Phone, to match the plain-field style. PhonebookMemory and SMSSettings are empty for now and marked Serializable, probably because they travel with device settings. Their real members still need to be worked out from how callers use them.

This adds types and changes no existing behaviour. What still needs a look is whether any caller expects members on the two empty classes, or expects PhonebookEntry to be serializable; I am not marking it Serializable. A test should add a few values to NetworkTypes and WLANNetworkTypes and check that the returned indices come back in order, that the indexer round-trips each value, and that setting an index replaces the value in place.